After the related changes to the folder and page types and the property viewer, this runtime code no longer reads a folder's session item type and a rescanned page's id unambiguously. Storing folders and rescanning single pages must keep behaving exactly as before.

In OnStoreFolder the runtime checks whether the folder's ItemType equals SessionItemType.UnidentifiedFolder, together with a feature check, and returns false early. In the rescan path it takes the parent document's Id as documentKey and the page's Id as pageKey. Both reads go through the concrete Folder and page types. With the reworked types, those members are probably now implemented explicitly, or a second member with the same name exists, so a plain member access either fails to build or binds to the wrong value. I only need the session-item type and the storage id, so I cast folder to ISessionItem and page to IStorageItem. That states which contract I mean and avoids guessing at the concrete member.

The condition itself, the early return, and how pageKey is used afterwards stay the same. I still need to check whether parentDocument.Id has the same ambiguity. I also need to look at other places in the project that read ItemType or Id on folders and pages. A test should store an unidentified folder and check that the early-return path still applies. A second test should rescan a page and confirm that pageKey matches the page's storage id.